This report view model's comment and description filter choices still use the old spelling of the "equal" filter type. The reporting filter types are being moved to one consistent naming, and this screen needs to follow so the reporting module builds again and offers the same filter options.

Today this view model fills _commentFilterList and _descriptionFilterList, when they are null, with None, Equal and Like from ReportFilterTypeEnum. The other report view models are switching to Equals, Contains, StartsWith and Like in place of Equal, CONTAINS, STARTSWITH, EQUALS and LIKE. So the enum probably now spells that member Equals, and the old Equal reference here would no longer resolve. I only change the member name. The order stays None, then Equals, then Like, because the lists are built in that order and any saved selection or default index probably depends on it.

If the combo boxes show the enum name as text, the visible option changes from "Equal" to "Equals". I still need to check any converter or server-side mapping that matches on the name. I also want to check that a member named Equals does not clash with the inherited Equals method anywhere the enum is compared. A test should check that both lists hold exactly None, Equals and Like, in that order.